The installer can hang on "/auto" when the agent installer it launches starts a child process that keeps its output open after the agent itself has exited. The installer should finish and return its result regardless. A test should cover this case.

Today the installer starts the agent with redirected output. It reads stderr asynchronously, but it reads stdout synchronously with ReadToEnd before calling WaitForExit. If the agent spawns a child that inherits those pipes and keeps them open, ReadToEnd never sees end-of-stream. The 180-second timeout is never reached and the installer hangs. I want both streams read asynchronously, then the WaitForExit timeout, then a bounded wait of 5000 ms for each read so the exit code is still taken even if the pipe stays open. I also add WaitForExit after Kill so ExitCode is valid.

For the test, the fake agent probably needs a way to spawn such a child. I control it through the AGENTE_SEGURA_SAIDA environment variable, which I reset in the test constructor. After a normal install I delete the service marker, set the variable to 120, and assert that "/auto" still returns 0.